The camera selection form spells its cancel button "Cancle" everywhere: in the field, in the control's Name property, and in the click handler. The button's visible text already reads "Cancel". The misspelling leaks into anything that finds controls by name, such as the UI tests that click "Button_Cancle", and it makes the code harder to search. I want the button and its handler spelled correctly throughout, with the UI tests referring to the corrected name and the button's behaviour unchanged. While in the file, I'd also like the needless noise in the constructor and in the camera menu setup tidied away.

The form declares a field named Button_Cancle and creates it in InitializeComponent. There it sets Name = "Button_Cancle" and wires Click to Button_Cancle_Click, and later adds the control to Controls. The displayed Text is already "Cancel". The mistake is therefore purely in identifiers and in the Name string. The Name string matters, because the UI test in Form1Tests clicks the button by passing "Button_Cancle" as a string. The test helper probably resolves the control by its Name, so I have to rename the field, the Name property and the handler together, or the lookup breaks.

The rename touches several places: the field declaration, the construction, the designer comment header, the six property and event lines, the Controls.Add call, and the handler method signature. I keep Location (88, 48), Size (64, 24), TabIndex 4 and Text "Cancel" as they are. The handler body, which checks c_CamLibrary.MakingVideo, also stays as it is. I'll rename with a symbol-aware refactor rather than by hand so nothing is missed. Afterwards I still need to search the solution, including other projects and any resource or designer files, for the string "Button_Cancle". Only the test file's literal is known to need updating. Anything else that looked the control up by name would otherwise fail silently at runtime instead of at compile time.

Two small cleanups go along with this. In the constructor, c_CamLibrary.ParentForm is assigned Control.FromHandle(...) wrapped in an explicit cast to System.Windows.Forms.Control. FromHandle already returns Control, so the cast is redundant. Dropping it changes nothing at runtime, including when FromHandle returns null.

In the camera menu loop, the Click delegate copies item into a local tempItem just to set Checked = true. The copy does nothing. Both names refer to the same captured ToolStripMenuItem, so setting item.Checked directly behaves the same. I'm not trying to fix capture semantics here. Whatever variable the lambda captured before, it still captures now, and so does the "" + n text assignment. I deliberately leave the other menu items' checked state alone, even though nothing unchecks them, because that would be a behaviour change outside this cleanup.

For testing, the existing Form1Tests flow is the right anchor. After saving the INI, clicking "Button_Cancel" must still hide the selection form, and must still leave no "CameraLibrary_0.ini" behind. Updating that literal and seeing those assertions pass shows that the renamed Name property is what the lookup resolves and that the handler is still wired to Click. It is also worth a check that a lookup for the old name no longer succeeds, so a stale reference can't pass by accident.